Random fill is misbehaving in two ways. The weighted choice of which element to spawn ignores the running totals it computes, so the odds are wrong. Butterfly creation also gives up entirely as soon as one candidate cell holds a bomb or a non-element. Both should spawn correctly.

In the weighting code I build `allJi` as running totals of `jilv`, but nothing ever uses them. The roll from `Random.Range(0,100)` is then checked against the raw per-element weights, not the cumulative bounds, so later elements get the wrong odds. Pointing `jilv` at `allJi` once the sums are built is the smallest fix, since the roll code that follows already reads `jilv`. A test should check that each index comes up in line with its weight.

In the butterfly loop, a bomb or a missing `GElement` sets `canCreate = false` and then `break`s, which leaves the whole loop. One bad cell stops every later candidate. Using `continue` skips only that cell. I also set `isCreate` when a butterfly is made so callers can tell it happened; its readers probably still need a look. The `BrokeEffectProcess` call indexes `ee[0]`, so I guard it with an `ee.Count > 0` check. A test should place a bomb among the candidates and confirm a butterfly still spawns elsewhere.